Two tests in this test class each open the 提交成果 (submit end product) window through the same eight-line preamble. They add the check area's root to the tree beside the work area, select the drawing, and place the set-up's seed drawing as the local copy so it matches the server's latest. They then run the command, wait for the window, assert that no message box came up, and build a reflection accessor for the window's fields. Any fix to this flow has to be made twice and the copies can drift. I want the preamble kept in one place, with both tests behaving exactly as they do now.

Each of the two submit tests starts by calling ci.SetUp(). Inside the try block it runs the same sequence. It adds Palette.CatalogNode(ci.projects, 6) to ci.tree and selects ci.node, all on the UI thread. It asks DesignPanel.GetFilePath for the local path, creates that directory, and copies the seed file from the temp folder under ci.name. It runs "提交成果"/"SubmitEndProduct" on the node. It waits for either a message box or an open FrmSubmitEndProduct, asserts that no box appeared (passing CloseMessageBox's text as the failure message), and builds a lambda that reads private fields of the form by reflection. Only after that do the two tests differ, one ticking tree nodes and the other checking cbSubmitFile first. The first copy carries explanatory comments and the second has none.

The fix is a private helper in the test class that performs this preamble and returns the field accessor, the one value the tests use afterwards. The local path and the form are only needed inside the preamble. The form stays captured in the closure, so the tests never need it directly. Returning Func<string, object> keeps each call site to one line and leaves the rest of each test untouched. In the other test file a sibling refactor pulls the repeated lock sequence into a helper that returns the local path, so this follows an existing pattern.

I considered moving this into ci.SetUp or a fixture. That would force the catalog node and the seed copy onto every test that uses SetUp, and they are only right for the submit flow. A per-test helper keeps it scoped. It has to be an instance method, because it uses host, ci and box, which the tests already reach as members.

Error behaviour should stay the same. The Assert.True and the WaitFor timeout now fire inside the helper, but they still propagate out of the try block, so ci.TearDown in finally still runs. File.Copy with no overwrite argument still throws if the local file already exists, exactly as before, since the helper runs right after SetUp in both tests. The two comments from the first test move into the helper's summary so the explanation is not lost.

Nothing outside these two tests needs updating, as far as I can tell. Any other test that opens the submit window could probably use the helper too, but that still needs a look before I touch it.

No new test is needed. The existing two should pass unchanged, with the window opening without a message box and the field lookups (treeView2, cbSubmitFile) resolving through the returned accessor.